The UI tests for the Hoot word-search window cover only a few basic searches. Much of what users rely on in that window is untested. This includes the buttons that open a search of a given type, the Begins/Ends/length narrowing, the rack filter and clearing it, saving a search to a file and loading it back into a new window, and the status bar's word count and selected-word statistics. We want tests that pin these behaviours down so regressions are caught. The existing file-dialog helper also needs to keep working when a dialog contains more than one combo box.

The test class already has helpers that the existing tests use: Main() opens the main form, Combo(main, buttonName) opens a search window, and Find<T>, Click and Shown drive it and read the results list. There is also a file-dialog answerer that reacts when a modal form opens. For every open modal form it sets the text of the first ComboBox to the path and clicks the "Save" or "Open" button. A test for saving and loading a search has to go through that answerer. The dialog that appears in that case may hold more than one ComboBox, for example a file-type dropdown, and "first" may then hit the wrong one. I'll make the answerer pick the combo whose DropDownStyle is DropDown. That is the editable file-name box, whereas type selectors are normally DropDownList. This keeps the helper general and avoids relying on the order of the controls.

For the search-type buttons I'll write a data-driven fact. Each space-separated pair holds a button name and the SelectedValue that cboSearchType should show once that button opens the window. There are eighteen buttons, from btnLetterCount to btnCompounds. Looping over them inside one Main() keeps the setup cost down. A theory with one main form per case would be cleaner to report but slower. Many windows stay open inside one main form, but disposing the main form should tear them all down.

Narrowing: I'll search Extensions of PLAY with cboBegin set to RE and expect REPLAY, REPLAYS, REPLAYED. Adding cboEnd set to ED should leave only REPLAYED. After btnClearBegin and btnClearEnd, setting cboMin and cboMax to index 5 should give PLAYED, PLAYER, REPLAY. I'm inferring that index 5 means length 6 from how an existing test sets cboMin from `length - 1`. The exact expected lists depend on the test lexicon, so I need to confirm that order and content against it rather than assume them. Asserting with Equal and not Subset makes the order part of the check, which is the point: it shows the filters really exclude words.

Rack filter: Subanagrams of ARST gives 12 words. Filtering with TAR and chkIncludeSearch turned off should keep AR, AT, TA, ART, RAT. btnClearFilter should bring all 12 back. That covers both halves of "until cleared".

Save and load: I'll type ARST into an Anagrams window and save it through the lstResults context menu item popSaveSearch to a file under Settings.Default.usrFolder. The file should contain "Letters: ARST". Then I'll open a second window with btnNewWindow, fetch it through main.ActiveMdiChild, and assert it isn't the same form. Loading the file there via popLoadSearch should restore the Anagrams type and run the search by itself. The expected results are ARTS, RATS, STAR, TARS, TSAR. That checks both the restored state and the automatic run. I need to check that the test setup cleans up or isolates usrFolder so the file does not leak between runs.

Status bar: I'll search Anagrams of AELST and expect "6 words". Selecting index 2 should change the text to "3 / 6". statusWordStats should contain "Score:", and lblLexicon should read "Lexicon: English Common". This needs a Status(form, name) helper that reads a status-strip item's text. If the class doesn't already have one I'll add it next to Find. The exact strings tie the test to the current format on purpose.